The average-colour step of the dot-image conversion is hard to read: the running sums are named for one colour channel but hold another, so red is summed into a variable called b. The code should read correctly without changing the computed averages or the output image.

Right now the loop adds the pixel's red value r1 into b, green into g, and blue b1 into r. Afterwards aver_r is taken from b and aver_b from r. The two swaps cancel out, so each average already ends up with the right channel. The problem is that anyone reading or editing one half will probably "fix" it and swap red and blue for real. I could swap only the division lines, but that keeps the misleading names. I'd rather rename the accumulators to sumR, sumG and sumB, each matching the channel it adds up. Then both the accumulation and the averaging read straight through.

Behaviour has to stay exactly the same. The Average divisor and the later thresholding loop stay as they are. A test should convert a solid red image and a solid blue image and check that aver_r and aver_b come out the same as before the rename.